In the companion "brain" request coroutine, the model's answer goes into a local variable named `by`. That name tells a reader nothing, and it reads like the English word or a "said by" label rather than the reply text. The variable flows through logging, the safety check, posting to chat, the conversation log, memory and chatter. In a block that also handles `name`, `asker` and `said`, it is easy to misread. I want this local to have a clear, descriptive name so the code is easier to review and maintain, with no change in behaviour.

Right now the coroutine parses the response body with ReadResponse and stores the result in `by`. If it is empty, it logs a warning with up to 200 characters of the raw text and stops. Anything over 240 characters gets cut to 240 plus an ellipsis. The result is logged with the elapsed milliseconds and passed to SkaldSafety.CheckReply along with `name`. If that returns a reason, the reply is logged as not posted. Otherwise it goes to SayInChat when the companion `c` still exists, then into SkaldConvo, then SkaldMemory.OnChat. It goes to SkaldChatter.Said only when `said` starts with "(Nobody asked". Nothing here is wrong in logic. The problem is that `by` sits next to `name` and `asker`, so a reader can take it for "who said it" instead of "what was said".

I'm renaming it to `reply`, because that matches the surrounding comment and log text, which already say "The reply is checked after truncation" and "reply NOT posted". I considered `answer`, but the log text uses "answered" as a verb, and `reply` reads more naturally alongside CheckReply. The rename touches every use in this block: the truncation, both log lines, CheckReply, SayInChat, the SkaldConvo.Add call that involves it, OnChat and SkaldChatter.Said. I'll check that no other local or field in the enclosing method or coroutine is already named `reply`, since a clash would either fail to compile or quietly shadow something.

The log message strings stay exactly the same, so any log scraping keeps working. The truncation bound, the 200-character preview and the order of calls don't change either. No new test is needed. The existing behaviour should hold: replies over 240 characters are truncated before the safety check, and the string posted to chat is the same string that was checked.